When a weapon is equipped, the code that spawns it carries a redundant cast on the instantiated object. It also uses a confusingly named local for the auto-name setting component in the debug path. This should be cleaned up for readability, with no behavior change.

When a weapon is equipped, the code instantiates the prefab at weaponList[itemID] and casts the result to GameObject. Then, if debugAllWeapon is on, it takes the vCollectableMeleeAutoNameSetting from the vCollectableMelee child and sets isKeyItem to true. The cast is probably redundant: if weaponList holds GameObject elements, the generic Instantiate overload already returns GameObject, so the cast is noise. That element type still needs a quick check, because if the list were typed as Object the cast would be required. The local holding the setting is called cameSetting, which reads like a typo or camera setting and says nothing about what it is.

I'll drop the cast and rename the local to autoNameSetting, matching the component type. Nothing else should need to change. Behavior has to stay the same: the same object is spawned, and isKeyItem is still set only under debugAllWeapon. A test, if there is one, only needs to confirm that the weapon still spawns and is flagged as a key item in debug mode.